The display classes in this file no longer compile. The display schema data type now lives under the Display namespace, but several FillDisplaySchema overrides still spell out its old, fully qualified location. The loops that walk table and view fields also name the field type through a partial Utilities path that no longer reaches the shared utilities library. Please make the file build again against the current namespaces. Every display must keep filling its layout exactly as it does now, and the overrides must still match the base class signature.

The file sits inside Namespace Display and holds many small display classes. Most of them override FillDisplaySchema and pass straight to FillDisplaySchemaDefault. A few others, such as the email logging, email attachment and manufacturer displays, build key-specific layouts by looping over DBFields or ViewFields. The simple overrides type their first parameter with the full path Unique.CAIRS.Common.Defaults.DisplaySchemaData. The private fill helpers nearby, such as Fill_EmailAttachment_InsertUpdate and Fill_Manufacturer_InsertUpdate, write only Defaults.DisplaySchemaData.

The display defaults now sit under Unique.CAIRS.Common.Display.Defaults, so the old full path points at nothing. An Overrides member in VB has to match the base signature exactly. That means every one of those overrides fails twice: once on the unresolved type and once because it no longer overrides anything. The short Defaults.DisplaySchemaData in the private helpers probably still resolves, because it is written inside Namespace Display. It lands on the relocated type, so I can leave those helpers alone. The For Each loops declare their loop variable as Utilities.DBField. That partial name probably now binds to a nearer Utilities namespace under the project's own hierarchy rather than to Unique.Utilities, which is where DBField is defined. I should check where that closer Utilities comes from before I rely on this explanation, but in either case writing Unique.Utilities.DBField removes the doubt.

I could add an Imports alias, or shorten every override to Defaults.DisplaySchemaData to match the helpers. The helpers do show that the short form works. But the overrides were written fully qualified, and the sibling files in this same change move to the new full path rather than dropping qualification. A full path also keeps the override signature correct even if another Defaults appears in scope later. For DBField I qualify from the Unique root for the same reason. An Imports statement would change name resolution for the whole file, which is more than this fix needs.

Behaviour must not move at all. The bodies stay as they are. The email logging loop still compares NameInView against view.Fn and locks its seven fields. The attachment and manufacturer loops still add every column and lock and hide only GUID. The fall-through overrides still just call FillDisplaySchemaDefault. The loop variable type changes only in how it is written; the type itself is the same. One thing to watch is that I catch every override in the file, including the last class, where FillDisplaySchema follows its property with no blank line in between. Missing one would leave a member that shadows the base method instead of overriding it, or a file that still fails to build.

Other files need the same treatment. Partial classes of Keys carry the same stale Defaults path and the same Utilities.DBField references, the sync-result displays carry Utilities.IClsDataDefinition references, and they are being updated alongside this one. I should search the project for any remaining Unique.CAIRS.Common.Defaults or bare Utilities. references to the data-definition types so that none are left behind.

For verification, the main check is that the project compiles with every FillDisplaySchema still marked Overrides. A test should resolve each display class touched here, call FillDisplaySchema for its known keys, and confirm that the schema is filled. It should also confirm that the field-level rules still hold: GUID locked and hidden on the attachment and manufacturer InsertUpdate layouts, and the seven locked fields on the email logging layout. Checking dispatch through the base type would show the overrides are really being called.